Two methods in SkinnedGear give unclear names to the item pointer they compare against each live gear. HitSent calls the wielded pointer `at`, and the settled-kill handler calls the credited pointer `gear`, even though it is an item and not a gear. The names should say what the values are, so readers do not mix up items and gears. Behaviour must not change.

HitSent takes the pointer from Wielded(), returns early if it is IntPtr.Zero, stores it in _hitBy, and stamps the current frame onto every entry in Live whose _itemPointer matches. The settled-kill block reads Credited and calls Worn for each live gear that has the same _itemPointer, is not Remote, and has a non-empty _worn. In both places the local holds an item pointer. Calling it `gear` is misleading because the loop walks over gears, and `at` says nothing. I am naming both `item`. That matches the _itemPointer field and the existing comment, "the wielded item's pointer".

This is a pure rename inside two method bodies. No signatures, fields or conditions change. The only thing to check is that `item` does not shadow another name already in scope in either method. No new test is needed. The existing tests for hit marking and kill crediting should pass unchanged.